The bill forms use different names for the same bill status. Some use View, Bill_Browuse or Bill_View for browse mode, and some use Bill_Edit, Bill_New or Bill_Add for editing. Every form and every caller should use one set of status names: Browse, Edit and Add. A caller that opens a form in browse mode must then get the bill it pointed to.

In this form, the opening routine shows the existing bill only when the status is View or Edit and otherwise starts a new bill. After a bill is loaded successfully for display, it sets the status to View. Sub_OperStatus sets bEdit to true when the status is anything other than View, and uses it to enable gbUp and the save button and to disable the modify button. Other forms test Bill_Browuse, Bill_View, Bill_Edit, Bill_New or Bill_Add instead. I am settling on Browse, Edit and Add, and the enum itself still needs checking so that it carries exactly those members. I would rather rename than keep alias members for the old names, because aliases would let the mix of names come back.

Each place that compares the status has to change with its form. That includes callers that set oFrm.BillStatus before ShowDialog. If a caller and its form disagree on the browse value, the form quietly opens a blank new bill. Edit stays as it is in this form.

A test should check two things. First, opening the form with the status set to Browse and BillOld already set shows that bill. Second, after a bill is loaded, gbUp is disabled and xg is enabled.